DispatcherClock stores its dispatcher queue in a field named `dny`, and its nested Alarm class keeps its owning clock in a field named `pdc`. These names say nothing about what the fields hold. Every other field in the class uses the underscore-prefixed descriptive style, such as `_armed` and `_ended`. A reader has to trace constructors to learn that one field is the UI queue and the other is the parent clock. The fields should carry names that state their role and match the rest of the class, with no change in behaviour. This tidy-up is part of a wider cleanup that is also renaming fields in BotActions.

DispatcherClock takes a DispatcherQueue in its constructor and saves it in `dny`. The doc comment on that field says it is only read on the UI thread and that every alarm gets its timer from it. When a new alarm is armed, the clock calls `dny.CreateTimer()`, unless `_ended` is set or `AppShutdown.Stopping` is true. The nested Alarm takes its owning clock in its constructor and keeps it in `pdc`. Alarm uses `pdc._armed` in two places: it adds itself in Start and removes itself in Dispose. So the opaque names hide two plain facts, "the UI queue" and "the clock I belong to". Meanwhile the neighbouring fields `_armed`, `_ended`, `_timer` and `_run` already follow the underscore convention.

I'll rename `dny` to `_ui`, which matches both the constructor parameter and the field's comment. I'll rename `pdc` to `_clock`, which matches Alarm's constructor parameter. I could pick something longer such as `_queue` or `_owner`, but reusing the parameter names makes the constructor assignments read naturally and follows the pattern of the BotActions renames (`_hub`, `_root`, `_pillHost`). I'm leaving the fields' mutability as it is. `_armed` is readonly and these two are not, and making them readonly would be a separate decision from a pure rename.

Both fields are private, so the renames stay within this class. I still need to update every reference: the constructor assignment, the CreateTimer call, Alarm's constructor, and the `_armed.Add` and `_armed.Remove` calls. After that I'll search the rest of the class, including any Dispose that walks `_armed`, to make sure no use of the old names is left. No behaviour changes. Existing tests of arming, ticking, disposal and shutdown suppression should pass without edits. A compile is the main check, and any test should simply confirm that alarms still register and unregister from `_armed`.